When I change my own e-mail on my profile, the site stops treating that profile as mine. The own-profile view with its current-password field goes away, and changing my password afterwards does not go through. People who update their e-mail should still own their profile, be able to change their password, and sign in with the new e-mail and new password.

Saving the profile through UserProfileSave with a new Email apparently succeeds. The trouble comes afterwards. The own-profile page, where you must type a CurrentPassword and have no Active checkbox, is probably chosen by matching the signed-in login against the record's e-mail. Once the e-mail changes, that match fails, and the page likely falls back to the view an administrator gets of someone else. Password handling probably keys on the login as well, so ValidateCurrentPassword and the ChangePassword branch of UserProfileSave look for the old login and miss. The e-mail is a value the user can edit, so ownership should rest on the contact ID. Where the session stores the login, it should be updated on save rather than compared against a stale copy. I still need to check every place that reads the session login in UserManagement, and the Gateway login path, so nothing else keeps the old address.

The test should reproduce the whole flow for one signed-in user. First, save a unique new e-mail. Then check that the profile still shows the CurrentPassword field and no Active checkbox. Next, check that ValidateCurrentPassword answers "true" for the new login with secret1, and that a password change with the new e-mail succeeds. Last, a fresh Browser must log in with the new e-mail and new password and be redirected to "/".